Recurring appointments are converted wrongly between Exchange patterns and iCalendar recurrence rules. Relative monthly and yearly patterns such as "first weekday of the month" are written with the position glued onto the day list, or with no key naming it. On the way back in, the position is taken from the week-start field instead of the set-position field. A last-position value of "-1" comes back as First, and a negative month day lands one day early. Recurrences should survive a round trip in both directions and match what other calendar clients produce and expect.

The converter builds rule strings for yearly and monthly relative patterns by walking the pattern's Days and switching on the day kind. For Weekday and WeekendDay it appends prefix and then formats the day list with the position straight after it, so a first-weekday pattern comes out as the weekday codes with the index run onto the end. That is not a valid day code, and other clients either reject it or drop the position. For the plain Day kind it appends separator and then GetDayIndex, so the number appears with no key in front of it. Both yearly and monthly builders carry the same code, so both need the same fix.

The parser has the matching fault. dayPosition is read from parts["WKST"], and the comment above it says as much. WKST is the week-start day and has nothing to do with which occurrence in the month is meant. The position belongs in BYSETPOS. A rule from another client that says BYDAY=MO,TU,WE,TH,FR;BYSETPOS=1 therefore loses its position, while a WKST value is wrongly fed to the monthly and yearly builders.

My fix is to write the position under its own key. After the day list I emit ";BYSETPOS=" and the index. For the Day kind I emit "BYMONTHDAY=" before the index instead of separator. On the read side I take dayPosition from parts["BYSETPOS"]. A rule whose only position sits in WKST will then no longer get a position from it, and that is correct. I update the comments that mention WKST, including the monthly note that a position is expected, so they describe BYSETPOS.

ParseDayIndex matches exact strings and leaves anything else as First. Its comment even says "-1" falls through to First. In iCalendar the last occurrence is written as BYSETPOS=-1, which is the common form for "last weekday of the month", so I add a "-1" case that maps to Last next to the existing "5" case. "5" still maps to Last and still matches what GetDayIndex writes, so our own output keeps round-tripping. The doc comment needs to say that both values map to Last.

The negative BYMONTHDAY branch turns a negative day into 31 plus the value. In iCalendar -1 means the last day of the month, and 31 + (-1) gives 30, which is one day early. The offset should be 32, so that -1 gives 31 and -31 gives 1. This is still an approximation for months shorter than 31 days, since DayOfMonth holds one fixed number. That limit comes from the target model, and this change does not try to address it.

Tests should check the generated strings for monthly and yearly relative patterns with Weekday and WeekendDay, where the day list must be followed by ";BYSETPOS=" and the index. They should check that the Day kind produces a BYMONTHDAY part. Parsing should show that BYSETPOS=1 gives First, BYSETPOS=-1 and BYSETPOS=5 both give Last, and a WKST value alone leaves the position unset. BYMONTHDAY=-1 should give day 31. A round trip of a last-weekday monthly pattern should come back unchanged.